The number of trainings needed before a supplement can be used is written as a literal 5 in several places: each supplement's purchase check and the check that shows the locked button images. Tuning that requirement means editing every copy, and if one copy is missed the buttons can look locked while purchases succeed, or the reverse. The requirement should come from one class-level value so purchases and button states always agree.

Right now `cucc1` through `cucc4` each test `scriptDatas.trainings >= 5`. When that passes they call `scriptDatas.SetCucc` with their own arguments and reset `trainings` to 0. For supplements 2 to 4 a level check runs first and shows a "YOU NEED TO REACH LEVEL …" bubble. Separately, `loadButtons` tests `trainings < 5` to swap in the `_lck` sprites. Because these are five independent literals, nothing keeps them in step. The class already has a `ttalap` value for this threshold, probably as a field, so I'll point all five comparisons at it. I'm not adding another constant because one already exists, and keeping the literals would leave the drift problem in place. I still need to confirm how `ttalap` is declared and what it is set to. If it is a public field on a MonoBehaviour, a value set in the Unity inspector probably overrides the code default, so that is worth checking too.

The boundary has to stay exactly as it is. Purchases use `>=` and the locked look uses `<`, so they are complements: reaching the threshold exactly unlocks, and one below stays locked. The level checks, the `SetCucc` arguments and the reset to 0 stay untouched. If `ttalap` were 0 or negative, every button would show as unlocked straight away, so its value matters. A test should set `trainings` to one less than `ttalap` and check that buttons show locked and no `cucc` call applies anything. It should then set `trainings` equal to `ttalap` and check that buttons unlock, a purchase applies, and `trainings` resets to 0. The level gates should still take priority.